When the fault alert filter popup is created through a path other than the private view-model constructor, waiting for it to close probably fails with a null reference instead of returning the user's choice. Every popup instance, however it is constructed, should report its closed result exactly once.

Right now `_taskCompletionSource` is assigned only inside the private `FaultAlertFilterPage(FaultAlertFilterViewModel)` constructor. `PopupClosedTask` reads `_taskCompletionSource.Task`. Any constructor that does not chain to that one probably leaves the field null, and the first await or completion then throws. The doc comment already promises one source per instance, but the code delivers that only on one construction path.

I could chain every constructor to the private one, but that depends on each future constructor remembering to do so. A field initializer runs for every constructor, so I move the `new TaskCompletionSource<bool>()` there, drop the assignment from the constructor body, and reword the comment to match. Each instance still gets its own fresh source, so completing one popup never affects another. I should still check the other constructors for anything else they skip. A test should create the page through each constructor and confirm the closed task exists and completes once with the chosen result.